The toast callback on the course-nodes edit view model is typed as an unnamed pair of strings. A reader can't tell which string is the message and which is the theme colour, apart from a summary comment. The tuple elements should be named in the property and in both initializer signatures, so callers and implementers see the meaning directly.

ICourseNodesEditViewModel declares _showNotificationToast as EventCallback<(string, string)>. Its two initialization overloads take showNotificationToast with the same unnamed tuple. Only the summary comment says the pair carries the toast text and its theme colour. The code in other places, such as ShowNotificationToast(text, themeColor) feeding NotificationModel.Text and ThemeColor, uses text and themeColor. So I name the elements text and themeColor in all three places.

Tuple element names are only compile-time sugar. EventCallback<(string text, string themeColor)> is the same type as the unnamed one, so existing callers still compile. Passing a callback from an interface that names its tuple (message, type) also works without a conversion. The compiler reports an error where an implementing class declares different element names, so the implementation needs the same names, and that still needs a look. No runtime behaviour changes. A build without new tuple-name errors is the real check, plus a quick look that toasts still show text and colour the right way round.